Connect empties the send and receive queues on every call, even when the connection attempt fails. Anything queued before a failed attempt is silently thrown away. Queued data should survive a failed Connect and be discarded only when the connection succeeds.

Connect stores pState in ConnectionState, then clears sendBuffer and receiveBuffer, and only then calls socketConnection.Connect. The result in res is never used. So a failed attempt still wipes both queues, and the doc comment says as much. I want the clear to depend on res: store the state first as before, attempt the connect, and clear both queues only when it returns true. The summary comment has to say that the queues are cleared only on success. Its reference to Reconnect no longer matches, so I drop it. Reconnect itself probably needs a look to decide whether it should follow the same rule.

Moving the clear after the connect call has a risk. The existing comment warns that a connect completing at once on a worker thread could send a message before the clear runs. That ordering still needs checking before I settle this. Tests should pin down three things. After a failed Connect, previously queued messages remain. After a successful Connect, both queues are empty. ConnectionState holds pState in both cases. The tutorial manager tests touch the server connection, so their setup probably needs revisiting alongside this.